The code that schedules, postpones and cancels the device scan writes the scheduled-task names and the command-line switch out as literal strings in several places. It also compares the last shown popup against bare numbers 1 to 4. If the shared definitions used elsewhere ever change, this code would quietly register a task under one name and then fail to remove it, or misjudge which popup was last shown. All of this should follow the project's shared names and campaign values, while keeping today's behaviour exactly.

Today this code names the weekly scan task "WarrantyChecker_DeviceScan" and the one-hour postpone task "WarrantyChecker_DeviceScan_backup" as inline strings. It does this in four places. The weekly registration and the RDC postpone registration create the tasks. The device scan run drops the pending backup. The opt-out path removes both tasks. Both registrations also pass "/DeviceScanR6" literally as the argument the scheduled task runs with. The shared definitions already exist as Common.DeviceScanTaskName, Common.DeviceScanBackupTaskName and Common.DeviceScanSwitch, so these copies can drift from them with no warning.

Drift matters here more than usual, because the failure is silent and lasts. If one literal is edited and its partner is not, RemoveTask simply misses. Opt-out would then leave a weekly scan scheduled on the machine. The scan run would also fail to drop the postponed backup, so the scan runs twice. The switch has the same risk: if the argument parser's switch changes, the scheduled task would launch the app with a flag it no longer recognises. I want every create and every remove of a task to read from the same place, and the scheduled argument to come from the same source as the parser, so they cannot disagree.

The lastPopup block has a similar problem. It maps the current StatusType to 1, 2, 3 or 4, and the result is compared with what UpdateStatusWindow stores in LastCampaign. That stored value is a campaign, so the mapping should be written as CampaignType.BASE, AFTERBASE, AFTERCARE and AFTERWARR, cast to int. The comment should then say that lastPopup is the campaign of the current state rather than listing numbers. The default of 0 for any other state stays as it is. I could keep the literals and just fix the comment, but that keeps the hidden coupling, which is the thing I want to remove.

The main thing to check is that nothing changes on machines that already have tasks installed. Before I switch over, I still need to confirm three things. Common.DeviceScanTaskName and Common.DeviceScanBackupTaskName must hold exactly the current strings, or tasks registered by earlier runs become orphans. DeviceScanSwitch must equal "/DeviceScanR6". The CampaignType members must have the values 1 through 4 in that order, matching what UpdateStatusWindow writes. If any of these differ, the fix is wrong, not just cosmetic. The task descriptions built from AppProductName and the CurrentDeviceScanTask labels stay as they are. No other file should need to change, as long as those definitions line up.

A test should pin down four things. The weekly registration and the opt-out removal must use the same task name. The RDC postpone registration and the removal during a scan run must use the same backup name. Both registrations must pass the switch the argument parser accepts. For each StatusType group, lastPopup must equal the CampaignType value that UpdateStatusWindow would store for that state, and any other state must give 0.